Clean up the HSL-to-RGB conversion and the text-measurement helper in the styling code. Both use single-use temporaries that add noise without adding meaning, and the odd naming of the hue offsets in the conversion is confusing. The conversion results and the measured widths must stay exactly the same, and the caller's format flags must still be restored after measuring.

In the HSL conversion, each channel is computed by first storing a shifted hue in a local. That is t3 for red, then t2, then t1 for blue. Each local is passed once to GetColorComponent and never used again. The numbering runs opposite to the channel order, which makes the code read as if something is out of place. I will pass the expressions hue + 1.0/3, hue and hue - 1.0/3 straight into the calls. The offsets and their pairing with r, g and b stay exactly as they are, so the output cannot change. Keeping the locals with better names is the alternative, but the expressions are short enough to be self-describing.

In the measuring helper, fNew is assigned once and used once, so I will write the OR straight into format.FormatFlags. The saved f has to remain, because the flags are restored from it after MeasureCharacterRanges. A test should convert a few HSL values, including hues near 0 and 1 where the component wrapping matters, and compare the RGB results before and after. It should also check that the format's FormatFlags are unchanged after a measurement.